When the service tool's automatic firmware download cannot fetch a firmware file, for example because the file is not yet available at its URL, the agent still creates the firmware folder. Later rounds then treat that firmware as already handled, so it is never downloaded and the service tool never gets a firmware operation for it. The operations it does create also carry a misspelled upgrade start time field. A failed download should leave nothing behind, so a later round tries again once the file is there. Firmware operations should carry their start time under a correctly spelled field.

Right now, when the automatic service-tool path meets new firmware, it creates the firmware directory, calls ApiGetGatewayAgentDownloadFirmwareFile, ignores the return value and goes on to CreateFirmwwareOperationForServiceTool. The directory's existence is probably what later ticks use to decide that a firmware is already in the repository. So if the binary is not there yet, the folder is left empty and the firmware is treated as done for good. The fix is to check the download result. When it comes back null or empty, I delete the folder recursively and return before any operation is created. That leaves the state as if the round never ran, and a later tick tries again. I prefer this to adding a separate "failed" marker, because the folder is already the signal and removing it keeps a single source of truth. I still need to check that the download helper really returns an empty result on failure and does not throw.

While I'm in this code, the operation body sets hr_UpgradStartTime, which is misspelled. I'm renaming it to hr_UpgradeStartTime. Anything that reads the old name would need a look. In the same spirit, the firmware cancel path currently reports SUCCESSFUL even when writing the cancel XML fails and the exception is only logged. GenerateXmlFirmwareCancelFile should return a bool, and the operation status should follow it.

The test should pin down the retry. It registers the firmware object with a URL that does not resolve yet and waits for two repository queries. Then it puts the real URL on the managed object and expects exactly one firmware operation for the service tool, carrying the right version, the real URL and a non-empty hr_UpgradeStartTime. The operation should reach SUCCESSFUL, and the install packet should land in the service tool inbox and not in the service monitor inbox. Two further rounds must neither fetch the binary again nor create a second operation.